Many source files across the IxtaNex modules and their framework dependencies import namespaces they never use. In this file, the About controls and the IxtaNex Main controls namespaces are imported without being used. These stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. They should go, with no change in behaviour.

This file's header still pulls in Melvolin.Framework.Control.Modular.About.Controls and Melvolin.IxtaNex.Core.Modular.Main.Controls. Nothing in the file appears to reference types from either namespace. They are probably left over from code that has since moved or been deleted. The same pattern runs through the sibling device modules, for example the Elevator, WT931, WT9344M, WTRTK4G and VL_WT53 controls, so I'm cleaning them in one sweep instead of file by file.

I'm only deleting using directives, not reordering or grouping them, so the headers stay easy to compare. The risk is an extension method or a type that resolves only through one of these namespaces. A using that looks unused could actually be supplying it. To catch that, the solution must still build cleanly with no new errors or ambiguities after the removal. There's no runtime behaviour to test. A successful build, plus the unused-using analyzer staying quiet, is the check.